When the next level loads and it disables the donut or paperwork button, the lure that was active in the previous level stays selected. The player keeps a lure the level doesn't allow and can't turn it off. A level that disables a lure should start with the hook.

At load, the level settings are copied onto Registry.dangleController: donutButtonEnabled and paperWorkButtonEnabled come from settings. Nothing resets forceStyle. If the player had the donut active when they won and the next level turns the donut button off, forceStyle stays DONUT. The button is hidden or off, but the lure is still out. I'll check forceStyle right after the flags are applied. If it is DONUT with the donut button disabled, or PAPER_WORK with paperwork disabled, I'll call SwitchForceStyle with HOOK. That goes through the controller's own path, so the button visuals probably update too, rather than me just setting the field. Levels that keep the lure enabled leave the current style alone, and HOOK is never touched.

The win-and-next-level test should register the second level with donut disabled and tap donutOn before winning. It should then assert that forceStyle is HOOK after the load and that donutOff is shown.